Several forms, including the computer browser and the domain and entry import forms, call the window-lock, empty-string and tree-keyboard helpers by bare name. These calls should go to the shared helpers in NTFSManagerCommon.mGlob, as the rest of these forms already does for things like ServerEnumeration and CurrentPath. Today those bare names probably do not bind cleanly to the common module. The forms should build against the common library, lock and unlock tree redraws reliably, log errors only when a log file name is set, and handle keyboard ticks in the tree as they do now.

Right now BrowseComputersForm freezes redraw while it fills the tree. It calls DoEvents, then LockWindowUpdate with Me.Handle.ToInt32. It then loads computers from either the browser service or Active Directory, depending on NTFSManagerCommon.ADConnectionManager.EnumerationMode, and finishes with LockWindowUpdate(0). LoadDomainsToTree and LoadDomainsToTreeForAD follow the same pattern, with the unlock placed at a Done label. The error handlers reach Done through Resume Done, so the window is always released. Each error path checks ISEmpty(mErrorLogFileName) before calling WriteToLogFile. The key handler calls IgnoreKeyboardInputForNodeSelection(KeyCode). When that returns False, it treats the key as a click on the selected node so tick propagation runs.

All three helpers are called unqualified. Everything else this form takes from the common library is already written out in full: mGlob.ServerEnumeration, mGlob.DatabaseOption and mGlob.CurrentPath. So these helpers probably belong in NTFSManagerCommon.mGlob too. If they do, the bare names either fail to resolve or risk binding to some other declaration with the same name. I still need to check which declarations currently exist with these names.

One option is a project-level or file-level Imports of NTFSManagerCommon.mGlob. I would rather qualify each call. An import could bring in other names from mGlob and make them ambiguous with local members. Full qualification also matches the style this file already uses, and it makes the call site state plainly which LockWindowUpdate it means, which matters for a Win32-style call. I will check that mGlob's LockWindowUpdate accepts the Integer that Handle.ToInt32 returns and that it is accessible from these forms. I will make the same check for ISEmpty with a String and for IgnoreKeyboardInputForNodeSelection with the key code.

Each lock and its matching unlock must point at the same function, so I change them together. The Done and ExitHere paths must still release the lock after an error. In LoadDomainsToTree and LoadDomainsToTreeForAD the unlock stays at Done, which both the success path and Resume Done reach. In the Try/Catch around cmdNewDirectoryContext_Click only the ISEmpty check changes. WriteToLogFile stays unqualified, and I need to confirm it still resolves after this work. ISEmpty must keep the same meaning so that an empty log file name still suppresses logging.

The same qualification is needed in DomainImportForm, EntryImportForm and the two tree-filling forms that use Form_Exit and Form_Error. One of those also calls ISEmpty on Trim(strProfile). ComputerTreeForm compares EnumerationMode against ADConnectionManager.EnumerateADObjects.LDAP, but this form compares the same property against mGlob.ServerEnumeration.BrowserService. I will switch ComputerTreeForm to mGlob.ServerEnumeration.ActiveDirectory so the comparison matches the property's type. That comparison runs on load and again on every option change, and it decides whether addstrip is shown.

To test this, the solution should first build with no unresolved or ambiguous names. Opening the browse form in both enumeration modes should fill the tree and leave the window repainting afterwards, including when loading fails. Pressing a key on a selected node should still toggle its tick the same way a click does. An empty error log name should log nothing, and a non-empty one should write an entry under the expected procedure name. In ComputerTreeForm, the add toolbar should appear only when enumeration is Active Directory and the host-tree option is checked.